The connections-per-day chart from HistoricRules.NumberOfConnectionPerDate lists days in whatever order the history entries happen to be stored, not by date. That makes the chart misleading. The days should come out in chronological order, oldest first, and null entries in the history should not break the chart.

Right now NumberOfConnectionPerDate calls Sort on Data.Historic.ToList() and then throws the sorted copy away. The foreach still walks Data.Historic in storage order. Groups are keyed by "day/month" and created the first time a key is seen, so the chart order just follows insertion order. The fix is to build a filtered, non-null list, sort that list by Date, and iterate it. I drop nulls before sorting because the comparer reads x.Date and would throw on a null entry. Sorting Data.Historic in place is another option, but it would change shared state that other code reads, so a local list is the better choice.

In the test I rename the method to say "in date order". I put the older connection after the newer one and add a null entry to the history. The expected result becomes the ten-days-ago day with 1 connection, then the two-days-ago day with 2. The 100-days-ago entry must still be excluded. While here, I add a null guard to the HistoryFight count nearby. I also make today's connection count match the full date, because it currently matches only month and day.